The master-data managers can't be driven by the all-tables setup flow yet. That flow needs to do several things per table. It must set up from a downloaded .enc file and remember which version was downloaded. It must let go of tables that don't need to stay in memory. It must be able to load from the device's own resources instead. It must tell boot-time tables apart from ones that can wait, and write back the master version.

Data classes that expose their id as a public field rather than a property also fail when rows are keyed.

The table set-up should work end to end after a master update.

Right now the manager base exposes MasterVersion with a protected setter. It has only the three-argument SetupFromEnc, and nothing records the version of a downloaded file. The only construction path requires all the OS/region/language flags. The whole-table orchestration needs more than this. It needs a per-table boot priority derived from the registered manager list. It needs to record the downloaded version. After setup it needs to drop a table from memory when it isn't meant to stay. It also needs a way to load from bundled resources. The interface these managers implement has to expose the same members, so both change together.

I'll make MasterVersion publicly settable and add EncVersion and EncVersionAll as plain auto-properties. BootLevel I'll compute instead of storing. I look up typeof(TManager) in DataDefine.AllManager and check IsBootDB at that index. If the type isn't registered or isn't a boot table, it gets BOOT_LEVEL_ALTERNATIVE. That keeps the boot list in one place rather than having each manager declare its level. A manager absent from AllManager is treated as deferrable, which seems the safer default.

The four-argument SetupFromEnc wraps the existing overload. It sets EncVersion and calls Reset only on success, when is_need is false. A failed load then leaves the held rows and version alone, which the refusal test relies on. SetupFromSource calls LocalSetup and returns IsReady, so the caller gets a yes/no like the other setup paths. I'll also add a single-name constructor that defaults version 1 with no OS/region/language qualifiers, for simple tables.

The id lookup uses InvokeMember with GetProperty only. A data class whose id is a public field, which MessagePack-style records typically use, throws. I'll add GetField to the binding flags and update the comment to match. Tests should pin down a few things. Lookups by id return the served rows after a full setup. A missing id yields null. A short or malformed .enc is refused without disturbing existing data or MasterVersion. The stored master version equals the version passed in.